Players who have turned ads off still get a smart banner, because it is created at startup either way. Separately, when a rewarded video opens, the reward callback fires right away, and it fires again on completion. That double-rewards and pays users who never finish the video. The banner should respect the ads-off setting, and rewards should be given only once, on completion.

At startup the code reads "RestoreAd" into ShouldDisplayAds and calls Init, which returns early when ads are off. It then calls SmartBannerCreate unconditionally, so the banner appears even after DisableAds. The comment there even says the banner is created either way. The simplest fix is to guard the SmartBannerCreate call with ShouldDisplayAds. I could move the banner creation inside Init, but Init's early return already sets the pattern, and a guard at the call site keeps that behaviour obvious. I should check whether other paths, such as EnableAds, create the banner later when ads are turned back on.

In the video-open handler, _onVideoRewarded is invoked, and the comment admits OnRewarded invokes it too, so one video can reward twice. The open handler should call an open-specific callback instead, _onVideoOpen. That field and whatever registers it probably need to be added or wired up wherever the other video callbacks are set. Tests should pin two things. With RestoreAd set to 1, no banner is created. During one full video, the reward callback runs exactly once, and it does not run on open alone.